The phone interface's year, month, parts and general filters are built with column names under the "A." and "B." aliases. The maintenance-material filter already uses the "V." alias, and the filters are later concatenated together. The filters should all refer to one consistent set of columns so the combined condition is valid SQL and returns correctly scoped data.

Today `year_where`, `month_where` and `where` pass "A.VOUDATE" and "B.DATAAREAID" into `GetYearWhere`, and `parts_where` passes "A.VOUCHER" and "A.DATAAREAID". `maintenanece_material_where` alone uses "V.VOUDATE" and "V.DATAAREAID". All five strings are then concatenated into `partsnumber_where`. That combined filter probably runs against a query where the voucher table is aliased as V. If so, any reference to A or B either fails to bind or filters on the wrong table. The mix of aliases is the likely cause of the broken or empty phone results. The dataAreaId condition is also split across three different tables, B, A and V.

My fix is to change only the column arguments so every call uses the V alias, following the maintenance-material call. I am not touching `GetYearWhere` itself or the concatenation. `parts_where` passes a voucher column rather than a date as its second argument. I keep that and only switch its alias, because I don't know whether that choice is intended. The SQL that consumes `partsnumber_where` and these filters still needs a look to confirm V is actually the alias used there. A test should build the filters for a user and data area and check that every generated column reference uses V. It should also check that the resulting query executes and returns only rows for that user's data area and years.